Asking the view for the focused text entry's id throws before any item has had focus, because the focused item is still null then. It should return -1 in that case, the same as for a focused item that is not a text entry. The font-availability check also leaks GDI font objects on each call and should release them.

getItemInFocusId calls itemInFocus.getType() with no null check, so a caller that asks before focusFirstItem or any focus change gets a NullReferenceException. Its doc comment even says it relies on itemInFocus having been set. The method already returns -1 for every item that is not a TextEntryItem, so -1 is the natural answer while nothing is focused. I add the null check to the existing condition rather than throwing something clearer, and I rewrite the summary to say what the method returns. A test should assert -1 on a fresh view before Show and focusFirstItem, and then the wanted id after them.

In the font lookup, the FontFamily and the Font are created and never disposed. I wrap both in using blocks. The name comparison stays inside the Font's scope, and the existing try block still handles a constructor that throws for a missing family.